Toggling the lock state from the toolbar crashes with a null reference when the matching beam view has no current view or data loaded. This happens for the beam drawing, folded beam and roof beam windows. Toggling the lock should simply do nothing when nothing is open, instead of throwing.

In this lock-toggle handler, each branch is picked by comparing `name` against a string from `Str.GetString2`. The branch then calls `SetLocked(state)` straight on a static current object: `GarvoriaFrom.CurrentView`, `GarvoriaZheForm.CurrentView` or `GarvoriaRooForm.CurrentData`. After that it refreshes the toolbar button through `GarvoriaFrom.LoadLock`. None of these static references is checked first. They are probably null before a view is opened or after one is closed, so the call throws. The `BackupView` in the first branch is already checked for null. The primary view needs the same treatment.

My fix is to return early from each of the three branches when its current object is null. That skips both the `SetLocked` call and the `LoadLock` refresh. Passing null into `LoadLock` might fail on its own, and with no view there is nothing to show anyway. I leave the other branches alone. A test should toggle each of the three lock commands with no view loaded and expect no exception. It should also confirm that the loaded case still locks the view and updates the button.